On phones set to a locale that uses a comma as the decimal separator, such as German, splitting a level time into seconds and hundredths in MapsManager goes wrong. The fraction is lost or parsing throws. The time shown should come out the same whatever the device's culture.

In MapsManager, the time is turned into a string with time.ToString(). The code then looks for '.' to find the fraction and feeds "0" plus a substring from that point back into float.Parse. Both calls use the current culture. Under de-DE, ToString writes a comma, so IndexOf('.') finds nothing and t2 becomes 0, and the hundredths vanish. If a dot does turn up, float.Parse under a comma culture reads it wrongly or fails.

The fix is to pass CultureInfo.InvariantCulture to both ToString and float.Parse. That way the code only ever sees a dot, and the rest of the dot-based logic, including the dot_index clamp to 3, works unchanged. I could have searched for ',' as well, but formatting and parsing in one fixed culture is simpler.

GameScores has the same pattern and needs the same fix. Times already saved with a comma are read by GameScores and GameService, which should accept either '.' or ','. Tests should set CurrentCulture to de-DE, save a comma time such as "88,60", and check that the flow still writes results and reports the expected scores.